In the anchor-button refresh loop of InteractiveCameraControlAnchors, the per-anchor button local is called `button2`. The name says nothing about what the variable holds and makes the loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The refresh loop walks `anchors` and takes the matching entry from `anchorButtons` into a local named `button2`. It then sets the label to the one-based index plus the anchor slot's name, enables the button when it is the active anchor or the anchor is not in use, and colours it green when active or the default button colour otherwise. The trailing "2" probably exists only to avoid clashing with another `button`-style name elsewhere in the method, but it tells a reader nothing. I am renaming it to `anchorButton`, which fits its role and the `anchorButtons` list it comes from. This is the same kind of cleanup as renaming `target2` to `material`, `component2` to `staticMesh` and `child2` to `child` in other files.

This is a pure rename inside one loop scope. I still need to check that `anchorButton` does not shadow or clash with any other local or field in the method. The label format, the enable condition and the colour choice must stay identical. No new test is needed beyond confirming that the code compiles and existing behaviour holds.